The e-learning Ajax responses for an exercise and for the course menu embed their content inside the ComponentXML/content element in a way that can carry an XML declaration into the middle of the response. That makes the response malformed, so the client cannot load the player or menu. The embedded content should be only the root element.

When the exercise is built, the code stores ExerciseXML.OuterXml into Exercise.XMLValue and then writes Exercise.PlainXMLValue raw into the content element. The menu branch writes menuXML.OuterXml the same way. OuterXml on an XmlDocument includes any XML declaration. Exercise XML as saved (for example "<?xml version=\"1.0\"?><EXERCISE>…") starts with one, so a declaration probably ends up inside the response. I am not sure what PlainXMLValue does, so I would rather not depend on it here. Writing DocumentElement.OuterXml in both places sends only the root element, and the exercise path no longer depends on that property.

The edge case is a document with no root. In that case DocumentElement is null and this would throw. GetXMLMenu and the exercise XML should always have a root, but it is worth checking. A test should take a course page and request the exercise player over Ajax. It should confirm that the response parses as XML and that the content element holds the EXERCISE element with no declaration. It should do the same for the menu.